The Firebird connection code checks raw numeric error codes and builds its user-facing error messages inline. The same values and texts are repeated across the connection and update code, which makes them hard to read and easy to let drift apart. They should live in one shared place.

In the Firebird connection's FbException handler, the code compares e.ErrorCode against the bare literals 335544472 and 335544344. It throws AutenticacaoException with inline strings: "Dados para conexão inválidos!" for bad credentials and "Caminho do banco de dados do QUADATOR inválido!" for a bad database path. The Postgres connection class raises the same invalid-credentials message. Other parts of the updater also repeat literals such as directory paths, parameter ids and the local IP. I am gathering all of these into Constantes and Mensagem under the Utils namespace. A named constant is better than a comment next to each number, because the Postgres side and later callers can reuse the same value.

The behaviour must not change. The constant values must equal the old literals exactly, and the message texts must match the old strings. Equals on the constants still compares against ErrorCode the same way, as long as each constant is an int. The else branch stays as it is. A test should raise or mock each of the two error codes and check the exception type and the message text.